When an ordering record is saved, the insert statement built for the ordering table does not write the car key, transport key, price and staff key exactly as they are held on the record. Each one is forced through an integer conversion first. This can probably change what is stored, for example by rounding a price. Those four values should go into the statement unchanged.

The insert builder escapes the text fields and concatenates them. For trucking_ordering_fkey_car, trucking_ordering_fkey_trans, trucking_ordering_price and trucking_ordering_fkey_staff it calls Convert.ToInt32 on the value first. If those fields are already numeric, the conversion is redundant. If price is a fractional type, Convert.ToInt32 rounds it, so the stored amount can differ from what was entered. I'll concatenate the four values directly and keep the rest of the statement as it is. trucking_ordering_priceclose still goes through Convert.ToInt32, and I'm leaving that alone. It probably turns a flag into 0 or 1, which the column needs.

Some edge cases need a look. Direct concatenation uses the value's ToString. For a decimal or double under a culture that writes a comma separator, that would break the SQL, so I'll check the field types in the data-type definitions. If any of these fields can be null, Convert.ToInt32 currently writes 0, but concatenation would leave an empty slot and produce invalid SQL. The update path may need the same treatment, so I'll check it too. A test should build the insert string from a record with a fractional price and known keys and assert that those values appear verbatim in the statement.